Two screens misbehave for real data. First, the favourites screen handles KB bookmarks badly. A listing bookmarked from a KB villa or apartment screen is stored in KB's own shape, with Korean field names and numeric values. The favourites grid reads every row as a Naver listing, so a KB row shows empty name, price, area, floor and realtor cells. Second, the map page fails for regular users. Their dong picker holds only area codes and names, with no coordinates, so the Kakao map cannot be opened. Both screens should show correct values whatever the user type or listing source.

The favourites form deserialises each saved row's ArticleData straight into ArticleList and its ArticleDetailData into ArticleDetailData. That is right for rows saved from the Naver-style screens. A KB row, though, is saved as KBSaleDataRow serialises it: an AptSalePropertyList or OfficeSalePropertyList with keys such as 매물일련번호, 매물명 or 단지명, 매물거래구분, 월세보증금, 월세가, 해당층수, 총층수, 공급면적, 전용면적 and 중개업소명. None of those match ArticleList's members. The current test hides this because it stores a hand-written KB JSON and checks only the article numbers and the Naver row's name. I want the test to save a real AptSalePropertyList through JsonConvert, so the stored shape is the one the KB screens produce.

On the form side, I will detect a KB row by the presence of 매물일련번호 and translate it into the same cell values the KB screen shows. The name is 단지명, or 매물명 when there is no 단지명, followed by a space and 건물동명. For the villa in the test, 건물동명 is null, so the cell becomes "대림빌라 " with a trailing space, and the assertion should expect exactly that. The price column depends on 매물거래구분: 매매가 for "1", 전세가 for "2", otherwise 월세보증금. Rent is 월세가 only for "3". Floor is 해당층수/총층수. The areas come from 공급면적 and 전용면적. A separate pair of area strings is needed because ArticleList's area fields would not render "46.2" and "36" as KB gives them. The alternative, giving ArticleList extra KB members, would spread KB knowledge into the shared model, so I keep the mapping local to the form.

The KB row's article number is "7002", as KB uses numeric serials, rather than "T7002". It now sorts ahead of "T7001", so the expected column order becomes 7002 then T7001. The Naver name check moves to row 1, and the delete step must tick row 0 so that T7001 remains afterwards.

For the map, the page builds the Kakao link from GlobalData.AreaCode.drArea's TEXT, map_y_crdn and map_x_crdn. An admin's dong combo is filled from tb_area, which carries coordinates. A regular user's dong combo is built from userAreaList, which has codes and names only. The fix is to look up the coordinates from tb_area: I will call GetAreaMainData for AreaSub and take the row whose VALUE matches drArea's VALUE. The alternative, adding coordinates to the user area rows, would mean changing how the picker builds them. Reading tb_area keeps one source of coordinates. The edit-user-area dialog should also refresh GlobalData.userAreaList, since the pickers read that list.

The map test currently assigns drArea by hand from tb_area rows, which can never reproduce the regular-user case. It should drive a real AreaComboMgr over three KryptonComboBoxes and select index 1 in each. One pass runs as an admin (SiteAuthCD "1"), which should land on 개포동 as tb_area's first dong. The other runs as a regular user ("2") with a single 역삼동 user area. Each pass should then produce the expected coordinate link. GlobalData.user must be reset to null afterwards so that other tests are not affected.

Something else remains to look at. The First() lookup throws if a user's area code is missing from tb_area. Tests should probably keep the fixture's tb_area containing 1168010100.